The in-memory SQL loader keeps four lookup dictionaries that map a GUID to a numeric ID. Their names, such as elementGuidsByIds, say the opposite: they read as if the key were the ID. A doc comment has to warn that the name is misleading. The map from a parent package ID to its child package IDs is also named in the singular, packageIdByParentIds, even though each value is a list. Anyone reading the lookup methods or the loading code gets tripped up by this. The fields should be renamed so their names match what they actually hold, with no change in behaviour.

Right now the loader fills four dictionaries of type Dictionary<string, long> while it reads elements, operations, attributes and connectors. In each one the key is the object's GUID string and the value is its numeric ID. For elements, the entry is added with elem.ElementGUID as the key and elem.ElementID as the value, and the other three follow the same pattern. The fields are named elementGuidsByIds, attributeGuidsByIds, operationGuidsByIds and connectorGuidsByIds. That name says "GUIDs keyed by ID", which is backwards. The doc comment above them opens with "Despite the name", which admits the problem without fixing it. The package map has a similar issue. It is a Dictionary<long, List<long>> keyed by the parent ID and holding a list of child IDs, but it is called packageIdByParentIds: the singular is on the wrong side, and the plural on the key is misleading.

The cause is only naming. The code works, but every reader has to stop and check the type and the Add calls to learn which way the map goes. The GetElementByGUID, GetAttributeByGUID, GetOperationByGUID and GetConnectorByGUID methods look a GUID up in something named "GuidsByIds", which looks like a bug even though it is not one.

I could keep the names and make the comment stronger, but that is the present state and it clearly still confuses people. I could also change the dictionaries themselves to map ID to GUID, which would make the old names correct. But every user, including the lookup methods, needs the GUID-to-ID direction, so that would mean inverting logic for no gain. Renaming the fields to elementIdsByGuid, attributeIdsByGuid, operationIdsByGuid, connectorIdsByGuid and packageIdsByParentId makes the names describe the contents. Once the names are correct, the "Despite the name" doc comment can become a short note saying the key is the GUID and the value is the ID. The package map's comment is already accurate and stays as it is.

Every place that refers to these fields has to change together: the declarations, the Clear calls in the reset routine, the Add calls in the element, operation, attribute and connector loaders, the ContainsKey, indexer and Add calls in the package loader, and the four GetXByGUID methods. The comment in the attribute loader also names attributeGuidsByIds, where it explains that an attribute with a missing owner stays indexed. That comment has to be updated too, or it will point to a field that no longer exists. The fields are private, so nothing outside the class should break. Still, I want a project-wide search for the old names, in case any reflection or comments elsewhere mention them.

There are no edge cases in behaviour, because the key and value types, the insertion order and the throwing on duplicate GUIDs all stay exactly as they are. Existing quirks, such as an attribute being indexed before its owner is checked, or a duplicate key stopping the rest of the load, are untouched. They are outside the scope of a rename.

For tests, there is nothing new to cover. The useful check is that lookups by GUID still return the same objects as before. Loading a small model and calling GetElementByGUID and the other three lookups with known GUIDs should return the matching objects, and an unknown GUID should return no object. A child-package query built on the parent map should still list the same children. If these pass and the project compiles, the rename is complete.